This is a small cleanup in the update service. The restart plan's constructor parameter is named agentInstalled, but the property it sets is Agent and the meaning is "restart the agent." The name misleads readers and should match the property. The installer shutdown helper also wraps its close logic in a needless delegate and should read more directly. Behavior must not change.

RestartPlan's primary constructor takes user, agentInstalled and ui, and assigns agentInstalled to the Agent property. The class doc says that flag means whether the user's agent runs again, not whether one is installed. So I'm renaming the parameter to agent. UpdateService passes it by name, as agentInstalled: AgentRegistry.Active().Any(...). That named argument has to become agent: or it stops compiling. Other call sites that name this argument probably need the same edit, so I'll search the project for them.

ShutdownForInstaller builds an Action called close and then schedules a lambda that only calls close(). I'll hand the body straight to DispatcherTimer.RunOnce. The Application.Current lifetime check and lifetime.Shutdown() stay the same, and so does the TimeSpan.FromSeconds(2) delay. Neither edit changes behavior. Any existing tests of the Agent/User/Ui values should still pass as they are. The only thing worth checking is that every caller still builds.